The shared enums for registration status, registration steps and sidebar tabs now use new member names. These include AWAITING_APPROVAL, NEED_ATTENTION, AWAITING_ACTIVATION and REJECTED for status, BANK_ACCOUNT and ACTIVATION for steps, and INFORMATIONS and DOCUMENT for tabs. The onboarding timeline panel still refers to the old names, so it no longer builds. It should compile against the renamed values and behave the same for users. Rows that need attention or activation should still expand and highlight, and each row should still open the right screen.

Today the onboarding timeline panel builds four rows: account activation, commercial info, bank account and documents. Each row carries a StatusEnum and a RegisterStepsEnum. The activation row's status is ACCOUNT_ACTIVATION_NEEDED when mShouldRequestAccountActivation is set, and ANALYSIS otherwise. ParseStatus folds the raw server statuses into three display states. ANALYSIS and AWAITING become CONFIRMED. CHANGES_NEEDED and REPROVED become WARNING. APPROVED becomes ACCOUNT_ACTIVATION_NEEDED. The layout code auto-expands WARNING rows ahead of activation rows. It greys out and locks the bank row while commercial info still needs activation, and it does the same to the documents row while both it and the bank row do. The click handler routes each step to ActivationActivity or to a sidebar tab through ChangeFragment.

Those enum members have been renamed project-wide. The other screens already navigate with SideBarTabId.INFORMATIONS and SideBarTabId.DOCUMENT, and statuses such as PENDING follow the same upper-case style. This file is one of the places still using the old names, so the work is a mechanical mapping rather than a redesign. ACCOUNT_ACTIVATION_NEEDED becomes AWAITING_ACTIVATION. WARNING and CHANGES_NEEDED become NEED_ATTENTION. REPROVED becomes REJECTED. ANALYSIS and AWAITING both map to AWAITING_APPROVAL. BANK_ACCOUNT_INFO becomes BANK_ACCOUNT. MyAccount becomes INFORMATIONS and ViewDocuments becomes DOCUMENT. I keep every comparison the same shape and change only the member names. That keeps the locking rules, the expansion priority in HasNeedAttentionNotification, and the colours as they are.

The status collapse needs care. Two old inputs now share one name, so the first ParseStatus check ends up testing AWAITING_APPROVAL twice. That is redundant but still correct. I could reduce it to one test. I keep the two-clause shape for now so the intent of "pending review counts as confirmed" stays visible, and I can tidy it later. The attention branch now maps NEED_ATTENTION to itself. Its only real effect is pulling REJECTED into NEED_ATTENTION, which matches the old REPROVED to WARNING behaviour. One detail changes silently. The activation row's non-activation status moves from ANALYSIS to AWAITING_APPROVAL. The existing comment above it still speaks of ANALYSIS and should probably be reworded to match. The row still reaches CONFIRMED, since AWAITING_APPROVAL maps there.

The activation step needs its own check. The row is still built with RegisterStepsEnum.NONE, but the click branch that opens ActivationActivity now tests RegisterStepsEnum.ACTIVATION. If the row keeps NONE, tapping it no longer launches activation. I need to look at whether the row's step should also become ACTIVATION, and at what NONE means elsewhere in the enum. I can't leave the two out of step without checking.

Other places need to agree with these names as well. That means the tracker calls that take status values, the Locales.Translate entries keyed by StatusEnum, and the tab index arguments to ChangeFragment. Those indices stay at 0 and 1 for INFORMATIONS and -1 for DOCUMENT. I also need to confirm that INFORMATIONS really hosts the commercial and bank tabs in that order, as the old MyAccount tab did. The home promotion views use INFORMATIONS with a BankAccountInfoTabPosition, which suggests it does, but the constant is worth comparing.

For tests, I'd pin ParseStatus over every input. AWAITING_APPROVAL should give CONFIRMED, NEED_ATTENTION and REJECTED should give NEED_ATTENTION, APPROVED should give AWAITING_ACTIVATION, and anything else should pass through unchanged. I'd check that the bank row is locked and greyed when commercial info is AWAITING_ACTIVATION. I'd check the documents row under the matching bank condition, and that a NEED_ATTENTION row expands in preference to an activation row. Finally, I'd check that tapping each row reaches the expected tab and index, and that tapping the activation row still opens ActivationActivity.